The viewer module's controller does not react when another part of the application asks to view a document. Opening a document from the documents pane does nothing. Opening the attached document of a node also does nothing, whether the node comes from the items view, the tree, the relation table or a search hit. The viewer should pick up both requests. It should fetch the document into the active project's workspace and show its main file: PDFs in the PDF viewer, with the attachment's target such as a page, and other files by their kind. Without this, users cannot open documents from those places.

At present `SubscribeToEvents` and `UnsubscribeFromEvents` on this controller are empty. The viewer already knows how to display things once handed an `NFExtendedAttachmentInfo`, as the bitmap path just above shows with `ShowBitmapFile`. Other views can publish a document or a node, though, and nothing here listens. That is why requests from the documents pane, tree, relation table and search results go unanswered. I'll subscribe to `NFViewDocumentEvent` and `NFViewAttachedDocumentEvent` on the UI thread, because the handlers end up driving views. I'll unsubscribe from the same handlers symmetrically.

The two requests differ in what they carry. A document request has the `NFDocument` itself but no attachment. For that case I'll build a default attachment with `NFAttachment.GetInstance(Document.MyProjectId)`. A node request has to be resolved to a document first. I'll take the node's first attachment whose `DocumentId` is not `Guid.Empty` and load that document through `RepositoryService.GetDocument`, using the node's `MyRepositoryId` and the active item's engine postfix. The loaded document may not carry its repository id, so I'll stamp `MyRepositoryId` onto it. Keeping that attachment matters because it carries the target, such as a page, which the viewer should honour. Both paths then share one `ViewDocument(Document, Attachment)`. That avoids duplicating the checkout and dispatch.

The shared method needs the active open structure item for its engine, project and repository. If there is none, it returns quietly. The checkout location follows the project: `Project.FileWorkspacePath` when `FilesInFilesystem` is set, otherwise the repository's `FileWorkspacePath`. I'll call `DocumentService.Download` with that path, and if it fails I'll stop rather than show a stale or missing file. After that I'll fill an `NFExtendedAttachmentInfo` with engine, repository, project and title. If it has no `SourceUri`, there is nothing to open. A source type of ".pdf", compared case-insensitively, goes to `NFViewPdfByAttachmentInfoEvent`. Everything else goes to `NFViewFileByAttachmentInfoEvent`. I'd rather re-publish to the existing typed events than call views directly here, since those paths already exist.

The edge cases are these. A node with no document attachment is ignored. A document the repository cannot return is ignored. So is a missing active item in either path, a failed download, or an empty source URI. Because source and target repository and project are set to the same values, cross-repository references are not handled specially. That probably deserves a look later. I'll also need to check that `FirstOrDefault` has its LINQ using in this file.

Tests should pin down several things. A document event with a PDF main file publishes the PDF event, and a non-PDF file publishes the file event. A node event uses the first attachment with a non-empty `DocumentId` and passes its target through. Nothing is published when the download returns false, when no item is active, or when the node has no document attachment. After unsubscribing, events no longer reach the controller.